The "GO!" and "Save data" handlers in GUIController loop over the objects tagged "GridMapGenerator" using a separate length variable and a redundant cast of each array element to UnityEngine.GameObject. This noise makes simple loops harder to read. The cleanup should be idiomatic C# and keep behaviour exactly as it is now.

Both button handlers call GameObject.FindGameObjectsWithTag("GridMapGenerator"). That returns a GameObject[], so each element is already a GameObject, and the explicit (UnityEngine.GameObject) cast on arr[i] does nothing. The local len copies arr.Length and is only used as the loop bound. Neither adds safety or speed worth keeping, because the array is not modified inside the loop. I plan to use arr.Length directly in the for condition and call GetComponent on arr[i] without the cast. I am keeping the outer cast to FarmMapGeneratorTool because GetComponent(typeof(...)) returns Component.

The generic GetComponent<FarmMapGeneratorTool>() or a foreach would also work. I am keeping the edit minimal so it is easy to review as behaviour-preserving.

Edge cases stay the same. An empty array still runs zero iterations. A tagged object without the component still yields null and fails at the GoFuture or SaveGridMapData call, as before. The int.TryParse guard on "GO!" is untouched.

A companion cleanup in TryLoadFarmXML replaces ","[0] with the char literal ','.

A check should confirm that both buttons still call GoFuture(passDays) and SaveGridMapData, or only SaveGridMapData, on every tagged generator.